The byte-conversion helpers in SharpAndroidLogic are harder to read than they need to be. In the 24-bit reader, the local variables are called byte3, byte1 and byte2 even though they hold the high, middle and low bytes, which invites mistakes. Several methods store a value in a temporary only to return it on the next line. The 6-bit character unpacking repeats byte casts that add nothing. I want these helpers tidied so their intent is obvious at a glance. Every input must still produce exactly the same output, because other code relies on these conversions.

BytesToFloat reverses four bytes and passes them to BitConverter.ToSingle. TwoBytesToInt computes a big-endian 16-bit value. UInt24ToBytes picks three bytes out of BitConverter.GetBytes. Each of these assigns its result to a local such as result or num1 and returns it on the next line. The temporary has no name worth keeping, so returning the expression directly says the same thing with less noise. BytesToUInt24 is the real readability problem. It reads bytes[startIndex] into byte3, bytes[startIndex + 1] into byte1, and bytes[startIndex + 2] into byte2, then shifts byte3 by 16 and byte1 by 8. The numbering matches neither the byte positions nor their weights. I will rename them highByte, middleByte and lowByte so the shift expression reads as a plain big-endian assembly.

In the unpacking loop, each element of unpackedThreeBytes is cast to byte before being masked with 32, 64 or 63. The result is then cast to byte again on assignment and added to processedBytes. The outer cast on assignment is needed, because the bitwise result is an int. The inner casts look redundant if unpackedThreeBytes already holds bytes, which is probably the case given how its elements are written back and collected. I still need to confirm its declared type before dropping the casts. If it were a wider type, removing the inner cast could change the outcome for values above 255.

I am deliberately not restructuring anything beyond this. I won't switch to BinaryPrimitives, change the endianness handling in BytesToFloat, or alter how UInt24ToBytes truncates. Any of those would risk changing observable results, and this task is about clarity only. The existing comments describe the behaviour and stay accurate after the edit, so they remain as they are. Nothing outside these methods should need to change, since no signatures are touched.

Tests should pin the current outputs so the tidy-up is provably behaviour-preserving. That means checking the examples the comments already give. {0x3F, 0x80, 0x00, 0x00} should give 1.0f on a little-endian host. {0x01, 0x2C} should give 300. {0x01, 0x02, 0x03} should give 66051. A 6-bit code of 1 should unpack to 'A'. It is also worth covering a code between 32 and 63 to exercise the other branch, using a non-zero startIndex for the readers, and checking that UInt24ToBytes round-trips with BytesToUInt24 for values within 24 bits.